Holding Ctrl to add pattern blocks to the selection and then dragging them together does not work on Mono. The Ctrl press is not noticed, so ControlHeld never becomes true. Ctrl-clicking several blocks should select them all so they move as a group, as on other platforms.

MainFrm_KeyDown and MainFrm_KeyUp compare e.KeyValue with Keys.ControlKey to set and clear ControlHeld. On Mono, a Ctrl press arrives as the ControlKey code with the Control modifier bit also set. KeyValue is then not equal to ControlKey, so the check fails and ControlHeld stays false. Ctrl-clicks on pattern blocks then act as plain clicks. Comparing e.KeyCode instead fixes this, because KeyCode drops the modifier bits. I don't want to test e.Control or the Modifiers property. That would also fire for Ctrl+letter combinations, while this flag should follow only the Ctrl key itself. The Escape check can keep using KeyValue, since it has no modifier problem.

A test should raise OnKeyDown on the main form with ControlKey combined with Control, then Ctrl-click two blocks. It should then raise a plain ControlKey key-up, drag one block, and assert that both blocks moved together. That checks the press and the release paths both work.